When a user declines to override an existing class, the text box is cleared but the handler keeps running as if they had agreed. The override prompt also names the text box contents, not the class actually being checked. Declining should stop the operation, and the prompt should name the right class.

The override prompt is guarded by classNotExists(this.classname), yet the message text is built from classname_box.Text. Those two values can differ, for example after an earlier decline has cleared the box. In that case the user is asked about a class other than the one being tested, or about an empty name. I'll build the message from this.classname so the question matches the check. The other form has the same prompt, and I'll fix it the same way.

In the two branches further down, answering No sets classname_box.Text to an empty string. Nothing then leaves the method, so control falls through to the code after the if/else. That code probably goes on working with a classname the user just refused. I'll return right after clearing the box in both places rather than rearranging the control flow, which keeps the change small. I still need to check whether anything after those blocks has to run even on a decline. A test should confirm that answering No leaves the existing class's inputs untouched and empties the box. It should also confirm that the prompt text contains this.classname.